In CrearAccesoPartido, the value read from the AsistenciaPartido parameter sits in a local variable named as if it were the monthly-fee parameter. That misleads anyone reading or changing match-attendance rewards. The name should match the parameter so the code is clear and behaves exactly as before.

CrearAccesoPartido reads AsistenciaPartido from _parametrosServices.Get() but keeps it in a local called paramCuotaMes. The code then checks that value is greater than zero, multiplies it by acceso.Fecha.MultiplicadorPuntos, and rounds with MidpointRounding.AwayFromZero to get the points for the Premio. The logic is correct, but the name suggests the monthly-fee parameter. It was probably copied from a sibling method that does use the monthly fee. A reader could easily think attendance points come from the wrong setting.

I'm renaming the local to paramAsistenciaPartido and using it everywhere paramCuotaMes appears in this method. I'm not inlining the Get() call, because the value is needed both for the guard and for the multiplication, and one read keeps them consistent. Nothing else changes, including the greater-than-zero check and the rounding. A test can pin this down by setting AsistenciaPartido and a multiplier and checking the rounded points on the reward. It should also check that no reward is created when the parameter is zero.